The tests find the programs they run by numbered folder names such as "017_part" and "006_Utils". These names say nothing about the program inside. The project folders are being renamed after their assemblies, so the tests need to look in folders named for the projects, like MelveVia.ServiceController.

Right now this test builds the service controller's path with ProgramRun.OutputFolder("017_part"), then starts MelveVia.ServiceController.dll from there. The folder name is an unclear number and has no link to the assembly. Once the project folders carry their assembly names, the old name will point at nothing and the process will fail to start. I'm passing "MelveVia.ServiceController" to OutputFolder, so the folder matches the dll it loads. I'm keeping the OutputFolder helper and not hand-building paths, because the other Programs tests already use it.

The same rename reaches other tests too. The installer utils, the migration worker (used by WorkerJobTests and as MELVEVIA_MIGRATION_WORKER_PATH), the migration service, SqlPostgreMigrator and EnvironmentScan all change. The Console and Web.API tests build their paths by hand and need the new names as well. Further stale references probably still need a search. A test should confirm the controller actually starts from the renamed folder.